The base-sync delete helpers in this file keep dead locals. Each of them stores the row count from the `Gp_DelWmsBaseSyncInfo` call in a variable that is never read. The btype single-record query also builds a `HashObjectList` and never touches it again. This clutter raises compiler warnings and makes a reader think the values matter. I want these leftovers gone, and every method should behave exactly as it does now.

Four delete methods, for ptype, employee, stock and btype, end the same way. Each adds `@typeids` and `@tablename`, calls `db.ExecuteNonQueryProcedure("Gp_DelWmsBaseSyncInfo")`, and assigns the result to `int value`. Nothing reads `value`. The ptype method's comment already says the affected row count is not used. In the btype single-query method, an `IHashObjectList objList` is created before the parameters are added. The comment there says it is never used, and the rest of the method works on the `DataTable` returned by `Web_QueryWmsSingleBaseSyncInfo`.

The fix is to keep each procedure call as a bare statement and drop the assignment, and to delete the `objList` line and its comment. I considered using a discard or logging the count instead. A discard adds nothing, because the return value can simply be ignored. Logging would change behaviour, which is not the goal. The call itself must stay, because it performs the delete. Removing `objList` is harmless only if its constructor has no side effects. For a plain list that is almost certainly true, but I want a quick look at `HashObjectList` to be sure. Parameter order and names do not change.

The same pattern of unused `int result` and `int num` assignments shows up in sibling files, along with a few redundant alias variables. Those files get the same cleanup so the codebase stays consistent. A test, if any, should confirm that each delete method still calls `Gp_DelWmsBaseSyncInfo` with the same `@typeids` and `@tablename` values. It should also confirm that the btype query still returns the same `returnInfo` contents.